The phone-interface data-access code reads single cells out of DataTable rows by passing them through the unclear helper InstanceHolder0247.Format. The wanted outcome is a plain, standard object-to-string conversion for these cell reads, so readers and maintainers can see exactly what value comes back, including for null or DBNull cells.

In this file, the error text is read from the first matching row of dt, then trimmed. In a fallback branch it is read from a second query's table, ds, without trimming. Both reads go through InstanceHolder0247.Format, whose behaviour is not obvious from its name. The same helper shows up in other PhoneInterface classes, in image-path building, int.Parse of sort values, and header dictionaries. I'd rather have every cell read use Convert.ToString, which is well known: it returns an empty string for DBNull and for null. Existing `== ""` checks and .Trim() calls therefore keep working. I still need to confirm that Format had the same null and culture behaviour, or results could shift.

I'm changing every call site together rather than wrapping Format, so that no file is left on the old helper. I also keep the Trim and the lack of Trim exactly as they are. A test should pin down that a DBNull error cell gives Error = "" and that a padded value is trimmed only in the first branch.